In the word dialog, when the entry becomes multi-word or its part of speech cannot be inflected, the variant list keeps the word forms from the previous selection. Stale forms can then leak into later handling. In that case no word forms should remain.

The method that refreshes `_variantComboBox` has two branches. It fills the combo only when `CultureBoss.IsPartOfSpeechInflectable(pos)` is true and `_wordTextBox.Text` contains no space. In the other branch it disables the combo and `_wordFormTextBox` and clears the text box. It never touches `_variantList`, and the comment says so outright: the field "keeps its previous value or null". So after the user switches from an inflectable single word to a phrase, or to a non-inflectable part of speech, `_variantList` still holds the old word's forms. Code that reads it probably treats those forms as current.

The smallest fix is to set `_variantList = null` in the else branch, next to the other resets, and to update the comment so it matches. I'll check that every reader of `_variantList` already handles null, since that state was already possible before any forms were built. A test should go from an inflectable single word to a multi-word entry and assert the list is null. It should do the same for a switch to a non-inflectable part of speech.